When AzureManager's Initialize, SendFileToAzure or GetFileFromAzure is called again before the previous reply has come back, its internal result handlers end up subscribed twice. The first reply then raises the outer success, failure or cancel event twice. Each reply should raise the outer event once, however many calls overlap, so that game code does not react twice to one result.

Today each entry point in AzureManager adds its handlers to the AzureAndroidManager events on every call. Examples are initializeSucceeded on initializeSucceededEvent and insertFileSucceeded on insertFileSucceededEvent. According to the existing doc comment, the handlers clear themselves once they fire. With two overlapping calls the delegate lists hold the same method twice, so one native reply runs the handler twice and the outer event fires twice before both copies are removed. I fix this by removing each handler just before adding it. C# `-=` does nothing when the delegate is absent, so calling it is harmless on the first call. After it runs, each event holds at most one copy of the handler. I prefer this to a "pending" flag or a subscribed counter because it keeps no extra state and cannot drift out of step.

Initialize has a cancelled event as well as succeeded and failed, so all three need the remove-then-add pair. The two file calls only need succeeded and failed. Overlapping calls still share one subscription, so a second request's reply may arrive after the first reply has unsubscribed. That behaviour is probably worth checking. The doc comment needs rewording to match. A test should make two overlapping calls, raise the native event once, and assert that the outer event fired exactly once.